Panel layout breaks when the panel manager moves a top-level panel between its docked and floating trees. Until a panel has been laid out, its docked and floating area bookkeeping is null, so that move can fail. Splitter backgrounds are also painted without saying which panel they belong to. Now that the manager picks a painter per visual style, the painter needs that context to draw correctly. Finally, changing a panel's caption, border or grouping settings should make the panel lay itself out and repaint, except while layout is suspended.

Today the panel keeps two area fields, `_dockableArea` and `_floatingArea`. Neither is initialized; both are declared without a value, so something else has to assign them before use. The manager now owns a `PanelInfo` for each dock state and has an `UpdatePanelInfo` routine. That routine walks its top-level panels and calls `GetCurrentArea()` on the one whose `Id` matches `panelId`. It then calls `FindArea` and `SetParentArea` on the result. If the current area is one of these two fields, and it probably is, a panel whose areas were never assigned hands back null and the move throws. The simplest fix is to give every panel a fresh `PanelArea` for each state at construction. Then the area always exists and the manager can re-parent it whether or not the panel has been laid out yet.

I considered guarding against null inside `UpdatePanelInfo` instead. That would spread null checks into every caller that reaches for a panel's area, and it would silently skip panels that should move. An always-present, empty area is the cleaner invariant. One thing I still need to look at is whether any code tests these fields for null to mean "not yet laid out". If such a check exists, it changes meaning once the fields are always set, and it has to be checked before I rely on eager creation.

The painter has also changed shape. `PanelLayoutStyle` now returns a `JNSAA` and builds a different subclass depending on `_visualStyle`. The splitter painting in our paint handler calls `DrawBackground(e.Graphics, _splitterBounds)`. The style-specific painters take the panel as well, probably so they can decide colours from the panel's state. So I pass `this` as the new middle argument. The bounds check on `_splitterBounds.IsEmpty` stays as it is. The other overrides in the painter family need a look to confirm they all accept the three-argument form.

Next, the settings. Properties such as caption visibility and the borders validate their `InheritableBoolean` value and then apply it. There is no single entry point a container or the manager can call to say "your relationships changed, lay out again and repaint". I want an internal virtual method for that. It returns early when `IsLayoutSuspended()` is true. Otherwise it calls `RefreshLayout()` and then `Invalidate()`. It is virtual so that group panels can extend it to their children. The suspended check matters because during initialization or batched updates an eager relayout would do wasted work, or work against half-set state. The caller resuming layout is expected to refresh anyway.

While I'm in these setters, the enum checks spell out `Janus.Windows.UI.Dock.InheritableBoolean` in full even though the file is already in that namespace. I shorten those to `InheritableBoolean`, along with the one in the layout reader for `CaptionVisible`. The neighbouring `BorderCaption` and `BorderPanel` reads already use the short form. This changes nothing at runtime; it only makes the code consistent.

A test should cover a few things. First, build a manager with a panel that has never been shown. Switch the panel between docked and floating and call `UpdatePanelInfo`; it should not throw, and the area should end up under the `PanelInfo` for the new state. Second, paint a panel with a non-empty splitter in each visual style and check that nothing throws. Third, change a caption or border setting while layout is suspended and check that no layout pass runs. After resuming, the same change should cause exactly one relayout and an invalidation.